In the radar drawing and position code, several local names are unclear or misleading, and that makes the maths hard to follow. The blip coordinates are `myx`/`myy`, though they are not the player's own position. The physics object pointer is called `pos`. A comment labels the east-west value as the z-axis, and another comment misspells landcell. Pattern and line-length locals in the drawing code are cryptic as well. These names should say what each value holds, and the comments should match the code. Nothing the radar draws should change.

The blip drawing code turns angle and distance into screen coordinates around the centre point 60, and it stores them in `myx` and `myy`. The "my" prefix is wrong there. Elsewhere `myz`, `myew` and `myns` mean the player's own values, but these are the blip's position on the bitmap. I'll rename them to `x` and `y`, which also match the parameter names `Draw` takes. In the coordinate update, `pos` is really the physics object pointer from `GetPhysicsObject`, and `pos132` is that pointer plus 132, where the 12-byte position block is read. Calling them `pObj` and `posPointer` makes it clear that the bytes at offsets 76, 78 and 79 come from the object itself and the floats come from the block. The comment on `ew` says "z-axis", but the value is the east-west coordinate. z is read separately from offset 8, so I'll change that comment to x-axis. I'll also fix the "landcody" typo.

In the other file I'll rename the same kind of names. `bp` and `bop` become `blipPattern` and `borderPattern`. `mapdistdist`, the pixel length between the two line ends, becomes `lineLength`. The comment that explains why the start end is clipped first mentions that variable, so it has to follow the rename.

This is renaming only, so nothing else should need to change. Expressions, offsets and the dimming threshold stay as they are. I need to check that `x` and `y` don't shadow a field or parameter in that method, because that would be a compile error or a quiet change in meaning. A test should confirm that blips and lines render the same pixels as before for a fixed set of positions, with no shift in the offsets.